When ExecSql or ExecSqlReturnDataSet runs a statement that fails, the SQL Server connection stays open and is never returned to the pool. Repeated failures can exhaust the pool, so later calls time out. A failing call should still throw, but it must give its connection back.

Right now ExecSql builds a SqlCommand, calls Open, runs ExecuteNonQuery and then Close. ExecSqlReturnDataSet does the same around da.Fill into a table named "0". If the statement throws, Close never runs and the connection stays open until something else closes it. With a small pool, that probably leads to timeouts on the next call. I'll put Open and the execute or fill inside a try and call Close from a finally. The exception still reaches the caller, and the connection is released either way. In ExecSqlReturnDataSet I'll also wrap the SqlDataAdapter in a using, since it is disposable and was never disposed. I'm not switching to a using on conn itself, because the class keeps conn and reuses it through Open and Close. I still need to check that Close is harmless when Open itself failed.

A test should build a connection string with Max Pool Size=1 and a short Connect Timeout. It makes ExecSql fail against a missing table and then shows that a following "select 1" still succeeds. It does the same for ExecSqlReturnDataSet. The existing tests that expect SqlException should still pass unchanged.